Selecting several outputs at once in the connected-displays list does not drive the common-timings view. I want the multi-selection passed to the repository, with only connected outputs kept, so the common timings shown match what the user actually picked.

The connected list in the view has no selection handler today, so the outputs a user highlights never reach EDIDData. The common timings therefore do not follow them. A single SelectedItem binding would only carry one output. ListView's SelectedItems collection is not bindable, so I add a SelectionChanged handler in the code-behind. It passes ListViewConnectedEDID.SelectedItems to EDIDData.OutputSelectionChangedCommand. The DataContext may not be an IEDIDOutputLibraryVM, and EDIDData or the command may be null, so every step of the call uses null-conditional access. I still need to check that the XAML wires the event to the list.

For the test, I build a CommonTimingsVM from the fixture's EDIDData and EDIDFilterVM and run the command with every device output. The test pins two things. First, SelectedOutputs ends up holding only Outputs[0], which is probably the only connected output in the fixture, so disconnected ones are dropped. Second, CommonTimings then contains "1080p @60Hz". The test disposes the view model at the end.